The Android converters still use the old PascalCase `PlaceType` member names (Apartment, Building, Association, Internal). The shared enums are switching to the upper-case naming used elsewhere, so the Droid project will not compile until the converters are updated. Each place type must keep its selected background drawable.

This converter switches on a `PlaceType` value and returns the matching selected background drawable through `ContextCompat.GetDrawable`. Apartment, Building, Association and Internal each map to their own `_selected` resource. Anything else falls through to `background_customer_service_place_type_unselected`. The enum members are being renamed to APARTMENT, BUILDING, ASSOCIATION and INTERNAL, so the existing case labels no longer resolve. The fix is a straight rename of the four labels. I'm leaving every drawable mapping and the default branch as they are, because the goal is a rename, not a change in behaviour.

The sibling converters need the same treatment. That includes the icon converter and the selection converter, where `AssociationsType` values are renamed too. Association becomes HOUSING_COOP, PrivateSector becomes PRIVATE_SECTOR_COOP, and GarageCooperative becomes GARAGE_COOP, and those need careful mapping. The autocomplete template selector also changes, and anything else that references these enums probably still needs a look. A test should pin down that each of the four place types returns its own selected drawable and that an unrecognised value returns the unselected one.